On the "postponed until when" step of organising data, the Incomplete filter misses some employees. A postponed employee with no qualifying schemes is listed as Incomplete only when they have no postponement end date and also lack a company or jobholder postponed status. Someone with an end date but no postponed status (or the reverse) can fall into neither Incomplete nor Complete, so the user never sees them to fix. Every deferred employee of this step should land in exactly one of the two lists.

Today the Incomplete branch of the filter in PostponedUntilWhenViewModel first keeps only employees with no EmployeeQualifyingSchemes and a NotEnrolledStatus of Postponed. It then nests a further check: it returns true only when PostponementEnd has no value and AEStatus is neither CompanyPostponed nor EligibleJobholderPostponed. Any other case falls through to return false. The comment even admits that an entry with an end date but another status therefore appears in neither Incomplete nor Complete. The cause is that the two missing-data conditions are joined with AND when either one alone makes the entry incomplete.

The fix is to keep the scheme and Postponed guards and replace the nested check with a single OR: no end date, or a status that is not one of the two postponed values. I'm not adding a separate catch-all bucket, which the comment's wording might suggest, because the point is that Incomplete and Complete partition the step's employees. I should probably check that the Complete branch is really the complement of this condition under the same guards. I'll also rewrite the comment to describe the partition instead of the gap.

For the test, I need a small subclass of PostponedUntilWhenViewModel built with a null service and a DefaultDialogService. It exposes the protected Filter so it can be invoked on wrapper rows. I'll create two postponed HillValleyEmployeeWrapper rows, each missing exactly one half. Reference 1 is CompanyPostponed with no PostponementEnd. Reference 2 has AEStatus None and an end date of 2017-07-01. The test asserts that both appear, in order, under AEStatusFilterEnum.Incomplete. Under the old logic neither row would be returned, so each row on its own exercises one side of the OR.